When SubscriptionEnabled changes, the SubscriptionEnabledChanged event reports the new value in its first argument instead of the previous one. Handlers cannot tell what the setting changed from. The event should carry the value it had before the change.

Right now the setter checks whether fittingMda.SubscriptionEnabled differs from newSubscriptionEnabled. If it does, it writes the new value and then raises SubscriptionEnabledChanged. It builds the AdjustmentPositionChangeAttemptedEventArgs by reading fittingMda.SubscriptionEnabled again, and since the field is already updated by then, all three arguments end up as the new value. The comment above that call even says so. The cause is just the order: the old value is read after the write.

I will capture the old value as an Int32, with the same Convert.ToInt32, before the assignment and pass it as the first argument. The other two arguments stay the new value. I'd rather not move the event before the write, because handlers probably expect the field to already hold the new value when they run. The guard still means nothing fires when the same value is set again. The comment needs updating too. A test should toggle the value both ways and check that the first argument is the old value and the second and third are the new one. It should also check that setting the same value raises no event.